The generated protobuf serializer for the Play messages (ReinforceMonster, SampleMessage, SetRelic, StartDungeon and the slot/refresh-time message) does not build against the project as it stands. It names its wire type and its Error.Code enum members with identifiers that the protobuf-net version and the Schema.Enums.Error.Code enum in use do not define. The serializer should compile against the real library and the real enum while producing exactly the same bytes: the same field numbers, wire types and error wire numbers (0–5, 100–104, 200, 300, 301, 400, 401, 500, 99999). Any other peer that decodes these messages depends on those bytes.

Every field header in this file goes through ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint. Every packed-list read loop calls ProtoReader.HasSubValue with the same name. The protobuf-net build this project uses calls the plain varint wire type Variant, so these references have nothing to bind to. Other serializers in the project are being moved to Variant at the same time, so the fix here should use the same name. Variant is the plain, non-zigzag varint type, so the header bytes should stay as they are now. The comment elsewhere saying field 1 starts with 0x08 still holds. I should not reach for SignedVariant here just because the BillingLog serializer is switching to it. That would zigzag-encode these Int32 and Int64 values and change the bytes the peer reads.

The second problem is the Error.Code switch tables. ReinforceMonster's writer, its reader and StartDungeon's writer each map enum members to wire numbers by hand. The members they name (BindedAccount, UnbindedAccount, Expired, Retry, NameExist, LimitSlot, CrystalMax, NotExist, Using, NotFound, ValidationError and so on) are not members of the enum. The real members are account, currency, inventory, receipt and friend errors: BlockedAccount, DeletedAccount, WrongPassword, DupeNickName, OldVersion, NotEnoughOpera, NotEnoughGold, NotEnoughBattleStone, NotEnoughJewel, NotEnoughLevel, InventoryFull, DupeReceipt, WrongReceipt, FriendFull, DeleteFriendFull, GiveBattleStoneFull and Fail.

I keep every wire number exactly where it is and change only which member sits on each case. The switch exists so that wire numbers do not depend on the enum's underlying values. Casting the enum to int would defeat that, and would silently change the bytes if the enum is ever reordered. I take the pairing of member to number from the schema the peer uses: BlockedAccount is 1, OldVersion is 5, NotEnoughOpera through NotEnoughLevel are 100 to 104, InventoryFull is 200, the receipt codes are 300 and 301, the friend codes are 400 and 401, GiveBattleStoneFull is 500 and Fail is 99999. These pairings need checking against the enum definition itself, not guessing from the names.

The three tables must stay identical. The comment in StartDungeon says a code added to one must be added to all three, or one side throws. So I edit the writer and reader for ReinforceMonster and the writer for StartDungeon together. The zero case is not touched here. Another serializer names code 0 Success rather than None, so the zero label in these tables still needs a look to make sure it binds.

Some behaviour stays as it is. The field-4 header is still written before the switch, so an unmapped value still throws after the header is already in the output. A reader default branch for unknown numbers is also unchanged. Zero refreshTime, Exp and second values are still omitted. Repeated Int32 fields are still written one header per element, and the readers still accept the packed form through StartSubItem and HasSubValue.

A test should round-trip each message with every Error.Code member and check that each member comes back as itself. It should also compare the emitted bytes against fixed expected bytes for a few codes. Code 1 should take one varint byte, code 200 two, and 99999 three. A field-1 header should be 0x08. Packed lists of slots, materials and items should decode to the same lists as the unpacked form. Finally, a value cast from an arbitrary int should still throw in the writer.